In this chart designer form, the layout of tablePanel1 is upside down: the first row is pinned to a fixed height and the second row takes the remaining space. The top area should grow with the form, and the bottom row should stay a fixed-height strip.

In the designer-generated InitializeComponent, tablePanel1 gets two rows. The first is TablePanelEntityStyle.Absolute at 26F, and the second is Relative with a weight of 26F. So the top row is locked to a fixed height, and only the bottom row stretches when the form resizes. A content area such as the gallery control would belong in the growing row, and a strip of buttons or a label would belong in the fixed one. With the current order, the main content is squeezed into a thin top band and the small strip at the bottom balloons. The fix is to swap the two styles: row 0 becomes Relative and row 1 becomes Absolute at 26F.

I change only the row styles. I don't move controls between rows, because their row assignments probably already expect the content on top. A Relative weight of 26F is fine, since it is the only relative row and takes all the leftover space. Other sizing values in the resources still need a look. A test should resize the form and check that the top row grows while the bottom row stays at 26 pixels.